Mapping a voltage source number back to the element that owns it is currently done by searching every element's list of source numbers. This happens once per voltage source on every solve when currents are written back, and again when a singular matrix is reported. Large circuits slow down because of it. The lookup should be direct, with the same results and the same error reporting.

Right now the netlist only keeps a running `VoltageSourceCount`. Each `ElementNets` stores its assigned source numbers in `volts`. When the solver writes currents back, it loops over all elements for every voltage-source row and checks `en.volts.Contains(vs)`. That is quadratic in practice. The singular-matrix path does the same with `FirstOrDefault`. I'll have the netlist keep a list of the owning `CircuitElement`, indexed by source number. The builder appends `en.Element` at the point where it hands out each number, and the count becomes the list's length. Because the builder reads the count before adding, numbering stays 0-based and contiguous, so the list index always equals the source number. A reverse dictionary would also work, but a dense list fits these dense indices better.

An element with several sources shows up once per source, and `SetCurrent(vs, res)` still receives the specific `vs`, so the behaviour is the same. The singular-matrix branch used to return null when nothing matched. It now indexes directly, which assumes `badMatrixIndex - nodeListCount` is in range. It probably is, but I should check this against the matrix size. A test should show that per-source currents for multi-source elements are unchanged and that the singular-matrix error still names the right element.